The property on SFMessage that returns a message's "SxFy" code (for example "S1F1") is spelled SxFx. That misnames the SECS stream/function notation used everywhere else, such as HasSxFy, grpSxFy and SxFyAutoReply. The name should read SxFy consistently, so the API and its documentation match the domain term and callers are not confused.

Today SFMessage exposes SxFx, which formats "S{0}F{1}" from Stream and Function. The code around it already speaks of SxFy: HML.HasSxFy, the grpSxFy dictionaries, kvAutoRep keyed per SxFy, and SxFyAutoReply. So the odd one out is the property name. In S9F135OrAbortMsg, the abort-message shortcut and the unknown-function (UnkCode 5) check both pass recd.SxFx into HasSxFy. The summary comment there also says "SxFx". I'm renaming the property outright rather than adding an SxFy alias beside it. A second name for the same value would keep the confusion alive, and nothing suggests outside callers need the old name kept.

The rename is mechanical but touches many places. These include both SFMessage definitions and their Name getter and setter, SxFyAutoReply, and the comments about the default name. They also include the message libraries that build grpSxFy and kvAutoRep, the tree sort comparer, and the tree node Refresh. The S9Fy handler here changes its two calls and its doc comment. Behaviour must not change, since the string value is identical. A test should check that S9F5 is still raised for an unknown function, that an undefined abort message skips the stream and function checks, and that the project compiles with no SxFx references left.